The GPIO config-updated subscription formatter no longer builds against the reworked client protocol. The old client and device event enums it uses for its message identifiers have been replaced, and the GPIO DTOs are now grouped inside a containing class instead of a namespace. The formatter needs to compile again and keep routing GPIO config-updated messages to the correct subscription.

Right now the constructor passes `(ushort) ClientEvent.GpioConfigUpdated` and `(ushort) DeviceEvent.GpioConfigUpdated` to the `SubscriptionFormatter` base. It also imports `ClientDeviceGpioDtos` as if it were a namespace. The protocol now has `ClientMessageId` in `Belretor.RENTEVAN.Protocol.Client.Protocol` and a `SubscriptionEventType` enum, and `ClientDeviceGpioDtos` is a type. So I import the protocol namespace, switch to `using static` for the DTO container, and pass `ClientMessageId.DEVICE_GPIO_CONFIG_UPDATED` and `SubscriptionEventType.DeviceGpioConfigUpdated`. The other GPIO, alarm, beacon and device-connected formatters get the same treatment so that all of them agree.

The name clash is the part to watch. Once the DTO container's members are in scope, short names like `GpioConfigUpdated` can resolve to either the API type or the DTO. This file keeps its alias to the API type and already fully qualifies the DTO generic argument, so it should be fine. Other members used in the body still need a check, which is why the level formatter probably needs a `GpioLevel` alias. A test should check that this formatter registers under the expected message id and event type values.